The code that places a location relative to the goal uses local names that describe the wrong thing. The sideways offset from the goal line is called "durationMoveOffset", although it has nothing to do with duration. The goal's grid cell is called "goalGoalPosition", which reads like a typo. These names mislead anyone reading or changing the placement logic. I want names that say what each value is, with behaviour left exactly as it is.

The placement code starts from `location.fixedOffsetRelativeToGoal`. Sometimes the location is not on the goal line, because `spawnOnGoalLine` is false or infinite mode is on. In that case the code replaces the offset with half the width plus two. On a random coin flip it adds one for even widths and then negates the offset. The code then takes the goal's grid cell and shifts it across the direction of travel by both `xOffset`/`zOffset` and this offset. The variable holding that sideways distance is `durationMoveOffset`, which suggests time or movement duration. That is wrong: it is purely a distance from the goal line. `goalGoalPosition` holds the result of `GetGrid(target)`, so it is a grid position, and the doubled "Goal" hides that.

I'm renaming the first to `goalLineOffset` and the second to `goalGridPosition`. I'm also updating the comment above the x/z computation so it names the new variable. I'm keeping the arithmetic, the random side choice and the even-width adjustment byte-for-byte identical. Restructuring the branch or extracting a helper would mix a behaviour risk into what should be a pure readability change.

Both names are locals inside this block, so nothing outside the method should depend on them. I'll still search the method for any leftover use of the old names. No test needs new expectations. Any existing placement test should pass unchanged. The useful check is that resulting `x` and `z` for a given seed, location size and direction match before and after.